Cloning a `Context` with `DeepClone` does not actually produce an independent copy. The target ends up sharing the same device info, stream-active settings and SSDP info objects as the source, so mutating one context silently changes the other. Callers expect fully independent clones.

Right now `DeepClone(Context obj)` checks for null and then assigns `deviceInfo`, `streamActive` and `ssdpInfo` straight across by reference. Despite the name, that is a shallow copy. Any later change to a nested member through either context shows up in both, which defeats the point of cloning. The doc comment describes the same shallow behaviour, so it needs updating too.

My fix is to have each member clone itself, using its own `DeepClone()` and casting back to `DeviceInfo`, `SettingsStreamActive` and `SsdpInfo`. I use the null-conditional form so a null member stays null instead of throwing. I'm assuming those types expose a parameterless `DeepClone()` returning something castable. That probably holds, but I still need to check, because a failed `as` cast would quietly produce null. A test should clone a populated context, mutate the nested members of the clone, and assert the source is unchanged. It should also cover null members, and still expect an `ArgumentNullException` for a null target.